The analysis component tests on the drain net check only two CTL verdicts per checker: one EF formula that holds and one AG formula that fails. That covers very little. Other suites are being trimmed, and the CTL cases dropped from them are not being replaced. Both the Kronecker saturation path and the MDD2K constrained model checking path should be checked against a broader set of formulas. This should cover EU, negation and conjunction, with verdicts that hold and verdicts that fail. A failure should name the formula that caused it.

Today both tests run on drain.pnml with heuristic leveling. The first goes through MDDKMSSAnalyze and the second through MDDSaturationWithMDD2KData with RunConstrainedModelChecking. Each asserts six states, that "EF(p3 = 2)" holds and that "AG(p3 = 0)" fails. Meanwhile the model checking tests are losing their cycle.pnml tables, which exercised EU, negation and conjunction on both checkers. Unless those shapes are checked somewhere, they lose coverage. I'd rather cover them here on the drain net, which both checkers already reach through their real entry points.

I'll keep two static arrays on the class, Holds and Fails, and share them between the two tests, so the checkers can't drift to different formula sets. Holds gets EF(p3 = 2), EU(p3 = 0 u p2 = 2) and !EF(p3 = 3). Fails gets AG(p3 = 0) and EF(p1 = 2 & p3 = 2). These verdicts depend on the drain net's reachable markings. Before relying on them, I still need to confirm that p3 never reaches 3, that p2 can reach 2 while p3 stays 0, and that p1 = 2 and p3 = 2 never occur together. Each test then uses Assert.All with the formula as the message, so a failure names the offending formula instead of just reporting false. A table of tuples would also work, but two plain string arrays read more clearly. The state count assertion stays as it is. The tests should pin down that both checkers give identical verdicts on every formula.